In Jungle Frenzy, the bees hazard gives no sound when it is on screen, so players get no audio warning that a swarm is coming. The bees should play their buzzing clip in a loop while they are present, as the game's other sound-making sprites do.

Today the Bees prefab is built in one expression, Hazard("Bees", 80, 60, 30). That gives it the same shape as Bird but no sound component, so nothing plays its buzz. Because the prefab is built in code through the Prefab attribute, the fix belongs here and not in a scene. I turn the expression into a block body. After Hazard returns, I add a SpriteSound, set its clip from Resources at Games/JungleFrenzy/Audio/Bees, and set looping so the buzz lasts while the swarm crosses the screen. I could add a sound parameter to Hazard, but only Bees needs one, so a local addition keeps the other hazards as they are.

I should check that the clip exists at that Resources path. A failed load returns null, which would make the bees silently mute. Pausing probably should stop the loop too. The pause and resume ToggleAudio calls in the game manager pass false on pause and true on resume, and that needs a look alongside this. A test should confirm that a spawned Bees object carries a looping SpriteSound with a non-null clip.